The cosmetic test only checks the effect helpers on blank objects that it builds and configures itself. It never checks them on the objects the game actually loads. A misplaced or misconfigured component in the base scene, the headquarters or the_end would still pass. The player rig's parts get no coverage at all: the belt, shadow, HUD, speedrun timer, low-health warning, hand models and the_end's comic holder. I want one test that enters the real scenes and confirms that each helper and rig part changes what it is meant to, so regressions in scene setup show up.

Today the test creates an inactive "Props" root and adds each helper but the ASCII text through an `Add<T>` function that gives it a renderer and sets its fields. It then activates the root, runs 100 frames and checks ranges. The test chooses every speed, axis and column count itself, so it proves the scripts' maths but nothing about how the scenes wire them. It also has no path into the headquarters, and nothing in it touches the rig's belt, shadow, HUD or timer.

I will boot twice instead. The first boot sets `SetupComplete` and quits, so the second boot lands in the headquarters the way a second start does. From there I read the objects as loaded, through a small `Find` helper that searches all transforms by name. I prefer this to building richer fakes: the goal is to catch wiring mistakes in the scenes, and fakes would just repeat the same assumptions.

For the rig, I step the eye aside and turn it to 90 degrees. The belt should sit at 0.6 of the way from the body's feet to the head and follow the turn. The shadow should stay 1.6 under the head, and the HUD should turn half way between eye and body. The timer stays hidden until `ShowSpeedrunTimer` is set; with `RunTime` at 61.5 it should read "Time: 00:01:01:50". At one health, the low-HP warning appears at a local y of -0.228. After 400 frames it should have settled at -0.475 and scale 0.1123802, with `_Transparency` at 0.5. The hand models should take the settings' `ControllerOffset`, both at boot and again after entering the_end with a new offset.

Two scene builders need a change first. The drop back currently throbs as a whole while also turning to face the player, so the scale change and the facing are tangled on one transform. I will move the renderer and `Throbbing` onto a "Glow" child and leave `AlwaysFacePlayer` on the back, so I can measure the glow's scale and the back's facing separately. The minigun case's clatter source probably plays on creation. I will turn `playOnAwake` off, so the test can show it is silent on the first frame and playing only after landing. While I am in the weapon tests, the blast pistol's smoke offset and the arrow's roll towards the player are worth a check too. The arrow's roll probably needs a few more frames to settle, so I will wait 15 frames instead of 10 there.

The pooled effects need timing checks. After 30 frames the crit marker is still active and has risen above 1.1. By 60 frames later both the crit and the hit are gone. A teleport flash instantiated from an `ElevatorButton` must be destroyed within three frames. For the headquarters props, I will check these:
- The cable mesh has 5 × 4 vertices.
- The screen's offset scrolls past 0.5.
- The character tile sits at (1/16, -0.25).
- The sign faces the player on the level.
- The backdrop sits half way between the player and (0, 30).
- The camera's background colour is (0.1, 0.1, 0.2).
- The fan swaps to another of its meshes.
- The crate sits at a multiple of 90 degrees.
- The poster material is named PosterA or PosterB.
- The lamp is upright.

In the_end, the comic holder should stay at the eye's ground position. After 200 frames its forward should be 20 to 25 degrees off world right, as it eases from 90 towards 20 off the view. The test closes with no engine exceptions, and I expect some frame counts to need tuning once it runs.